The boss enemy keeps track of which action it took last (reposition, attack or summon) in a private field called just `i`. The next decision starts from the action after that one. A one-letter name on a class field gives no hint of what it holds, so anyone reading the boss's rotation logic has to trace every assignment to work out its meaning. The field should carry a descriptive name so the action rotation is readable at a glance. Boss behaviour must not change.

In the boss class, a private int `i` records the last action taken: 0 for reposition, 1 for attack, 2 for summon, as the doc comment above it says. `CheckAttack`, `CheckCallEnemies` and `CheckChangePosition` each set it when they succeed. The update method, once the animator is in "Idle" and `delayBtwActions` has elapsed, branches on it to pick the order in which the three checks are tried, starting with the action after the last one. The logic is fine. The name is the only problem, because `i` reads like a loop counter rather than state that persists between frames.

I'll rename it to `lastAction`, which matches the existing doc comment. I considered an enum with Reposition, Attack and Summon values, but that changes the type and the comparisons. For a naming cleanup, a plain rename keeps the change mechanical and leaves behaviour exactly as it is. The enum could follow separately.

Every reference sits inside this class: the three assignments in the check methods and the three comparisons in the update branch. All of them need to change together. The field is private, so nothing outside should reference it, though a quick search is still worth doing. The field has no initializer, so its default of 0 still means the first decision tries attack first. Nothing new needs testing. Existing boss play should behave identically, with the attack, summon, reposition rotation unchanged.